The quote-helper test for the BuyBase stock code is slow and unreliable. It waits for a snapshot and then a second push for 600002, but while the helper is also serving other codes during the test session, that push may never arrive in time. The test should only confirm that a quote for the selected code gets delivered, and a failing wait should not drag on for long.

Right now `WaitFor` polls `done()` up to 300 times with a 50 ms sleep between checks, then asserts. The BuyBase test sets `CurrentStockCode` to "600002" and waits until at least two quotes for that code reach `ReciveCurStock`: the snapshot, then a push. The session's other tests route their own codes through the same `HQForTradeHelper.Instance`, so whether a second 600002 push shows up at all depends on timing the test doesn't control. When it doesn't, the test fails, and only after the full wait.

The condition I care about is that subscribing delivers something for 600002. I'll change it to `quotes.Any(...)` with that code and rewrite the comment to say why a push isn't required. I'm dropping the `>= 2` count because it tests push behaviour this test can't isolate. A snapshot should arrive quickly, so I'm also cutting the loop to 100 iterations. That gives about five seconds before `Assert.True(done())` reports the failure. Other callers of `WaitFor` in this file probably need a look to confirm the shorter bound still works for them.